This test fixture holds its own copies of three helpers that already live in sibling test classes. Its setup clears the marking service's registry folders "sgtins" and "containers" under mdlp-data by hand. It builds SGTINs of the seed format by hand. It builds a state-services contract with one paracetamol-box position by hand. When the seed format or the contract recipe changes in one place, these copies drift apart. The fixture should reuse the shared definitions, and the tests should behave exactly as they do now.

Today the fixture's setup registers the object types. It then loops over "sgtins" and "containers", combines each with the base directory and "mdlp-data", and deletes the folder if it exists. After that it turns marking on and sets the main storage. MarkDocumentsTests has the same loop in its own setup. Its private Sgtin helper ("04607001234562STOR" plus a nine-digit serial) matches the one here character for character. ReceiptWithContainer builds its contract inline: a "ГК-" number with a GUID fragment, TypeOfContract 1, and one position of paracetamol in boxes with amount 10 and price 100. As far as I can tell, that matches InvoiceLinesTests.ContractWithPosition, which carries the same summary.

I won't make a new common base class or a separate helper file. The simpler route is to expose what already exists. MarkDocumentsTests gets an internal ResetRegistry holding the folder loop, and its own setup calls it. Its Sgtin becomes internal. ContractWithPosition in InvoiceLinesTests becomes internal as well. This fixture then calls those three, and its Sgtin just forwards to MarkDocumentsTests.Sgtin, so the call sites stay as they are. The order in setup stays the same: registry reset, then SetMark(true), then the storage choice. This matters because the marking service probably reads the seed when the folders are missing.

One thing I still need to check is that the shared contract keeps the same SupplierContractAbr on the position as my inline code did. The later receipt depends on the contract's number. Nothing here needs a new test. The existing container-receipt and marking-document tests should pass unchanged, which shows the registry still starts from its seed and the codes still match the seed packs.